The compressor selector class does not build, because several of its partial files each declare the same private fields. Template lookup also misbehaves. When a rating-template column such as booster, demand cooling or approved voltage codes is NULL in the database, the intended default ("No", or the requested voltage letter code) is never used and an empty value is passed on instead. When the template library returns a result with no '|' in it, the selection throws instead of keeping that result. The goal is for the class to compile and for template selection to behave correctly on the shipped data.

In this file, two private fields, `_dtNormalEnvelope_Table` and `_strCompressorTemplate`, are declared at the top of the partial class with `XmlIgnore` and doc comments. Other partial files of `clsCompressorSelector` declare these same names, and more besides, such as `_dtCompressorList` and `_structCompressorSearchCriteria`. VB does not allow the same member to be declared in two parts of a partial class, so these duplicates break the build. I am dropping the copies here and in the other parts. I still need to confirm that each field ends up declared exactly once somewhere in the class, with `XmlIgnore` kept on it. The notes about what `_dtNormalEnvelope_Table` must contain, and about `GetTemplate` keeping only the second field, would be worth moving to that one declaration.

The template methods read the rating-template row, from `colQuery.Rows(0)` in two places and `mdrRow` in two others. They guard each optional column with `IsNothing`. A database NULL arrives as `DBNull.Value`, not `Nothing`, so the guard is always true and the Else branch never runs. `Convert.ToString(DBNull.Value)` then gives an empty string. As a result `strVolts`, `strbooster`, `strDemCool`, `strTwoStgSep` and `strTwoStg` go to `SelectTemplate` as "" instead of `strNO` or `strCompressorVoltsLetterCode`. Switching the test to `IsDBNull` is the direct fix. It applies the defaults exactly when the column is NULL and leaves every non-null value as it is today. I considered checking for an empty string after conversion, but that would also overwrite a real empty value and hide the actual problem. The same five checks appear in four methods, and all twenty need the change. A shared helper would be tidier, but I would rather keep the edit local and easy to review.

Next is the template string. The comment says the library returns a pipe-delimited string and that the name is the field after the first '|'. The code checks `Split("|").Length > 0`, which is always true because `Split` returns at least one element. A result with no pipe therefore reaches index 1 and throws. Changing the bound to `> 1` means the code only indexes the second element when it exists. Otherwise it keeps the string as the library gave it, and I am updating the comment to say so. There are four copies of this check, and I am fixing all four.

Edge cases for the split: "|ABC|1|2|" still gives "ABC". "ABC" stays "ABC". An empty string splits into one empty element and stays empty, as before but without the throw. A string with a leading pipe and nothing after it, "|", gives an empty second field. That result is unchanged by this fix.

The other partial files also need work alongside this. Their duplicate declarations go as well. `_recordCounter` is reset together with `_totalRecords`, so a second search does not carry over a stale count. The economizer EER check compares against `mdblCalculatedEvapCapacity` rather than the raw restriction value. The envelope evaporator point is read with `Convert.ToSingle` rather than being truncated by `ToInt16`.

For tests, the new product selector test class runs jobs S1–S8 against the shipped CPSEC and Envelopes data. It uses R-404A, 60 Hz, 3-phase, 460 V medium-temperature rack scrolls. Those jobs should pin down three things. Template selection must complete without an index exception. Rows whose optional template columns are NULL must reach `SelectTemplate` with `strNO` or the voltage letter code, not with an empty string. A library result without a pipe must be kept unchanged. The fact that the class compiles covers the declaration fix on its own.